Two things misbehave. Ctrl+Delete enables the Set buttons and reports "登录成功！" without checking the password box. The upgrade progress bar takes its maximum only from 选择固件, so a typed path or a file changed after selection shows wrong progress.

In the key handler, Ctrl+Delete currently calls EnableSetButtons(this, true) and shows "登录成功！" no matter what is in the password box. The 登录 button checks the password first. The simplest way to give the shortcut the same behaviour is to call btn_Login_Click(this, EventArgs.Empty). That keeps one login path instead of copying its checks into the shortcut. I still need to confirm that btn_Login_Click does not depend on its sender. A test should type a wrong password, press Ctrl+Delete, and expect "密码错误！" with every Set button still disabled.

For the upgrade, progressBar1.Maximum is probably set only by the 选择固件 handler after its dialog. The send loop reads the file itself with File.ReadAllBytes(txtb_BinPath.Text), so I set Maximum to fileData.Length right after that read. The bar then follows the bytes actually sent, including when the path is typed in or the file is rewritten between runs. I should check that this code runs on the UI thread. The upgrade test can then set only the path and drop its manual maximum settings.